Several UI tests check that a popup has closed, or never opened, by filtering the scene roots by name and asserting that the result is empty. This pattern appears in the training tests and also in the town and guild tests. The check is correct, but it is a roundabout way to say "no root has this name". When it fails, the message only reports a non-empty filtered sequence, so it does not show which roots were actually present. xUnit's analyzers probably flag it as well. I want these checks to state their intent directly and give clearer failure output, with no change to what they test.

In the training tests, each "popup is gone" check is written as Assert.Empty over Engine.Roots().Where with a name predicate. Examples are the AbilityChange_Popup checks after executing or closing, and the PopUp_KyokaReset checks when the raise count or the stones do not allow a reset. All of them answer the same question: does any root object have this name? Running Where and then Empty answers it indirectly. On failure, xUnit reports that a filtered sequence was not empty. The predicate is invisible in that message, and so is the rest of the root list. Analyzers probably also warn about Empty applied to a Where result.

xUnit already provides Assert.DoesNotContain with a collection and a predicate. It says exactly what these tests mean, and when it fails it prints the collection, which here is the set of scene roots. That is the thing I would want to look at when a popup fails to close. I considered Assert.False over Any, but a failure there only says "expected false", which is a worse message than what the tests have now. So I am converting each occurrence to DoesNotContain with the same predicate. The inline comments on the Kyoka reset checks, about fewer than 100 raises and 20 stones of each, stay attached to their assertions.

The meaning stays the same. Engine.Roots() is enumerated once in either form. The predicate is unchanged, so nothing new can pass or fail. No helper has to change. The same pattern appears in the town tests (StatusPrint, YesNo_Popup) and the guild tests (NameChangeSystem, YesNo_Popup), so I am converting those at the same time to keep the suite consistent. I should also search the remaining test files for any other Empty-over-Where uses.

No new test is needed because behaviour is identical. What has to hold is that every converted test passes exactly as it did before. For example, the ability-change popup must still be absent after AbilityChange_Exe, after AbilityChange_destroy, and when the guild's keys are all zero. The kyoka-reset popup must still be refused under both conditions before the stones are supplied.